The roof-surface preview dialog needs to keep working once the per-story roof-surface value type stops being nested inside `RoofSurfaceListData`. Its collection entries and documentation should use the new standalone type. Other files are changing in step, and the dialog has to build against them and describe its data correctly.

Today the dialog keeps `m_roofSurValColl` as an untyped ArrayList. The doc comment says each entry is a `RoofSurfaceListData.RoofSurfaceValues`. The loop that builds the `UltraListViewGroup` per entry casts each item to that nested type. The type is being pulled out of `RoofSurfaceListData` into its own class, `StoryWithRoofSurfaces`, so this file has to follow. Otherwise it won't compile. If an old nested type lingers, the foreach cast would throw an InvalidCastException at runtime.

The minimal fix is to swap the type in the loop and in the comment. The field stays an ArrayList, and claddings[0], livingAreas and outerAreas keep their meaning. I could make the field a typed generic list, but that would also touch the callers that fill it, so I leave it as is. I still need to check that every producer of this collection now adds `StoryWithRoofSurfaces` instances. A test should open the dialog with a few stories and confirm that the groups and items appear as before.